Profile manager tests each carry their own copy of an app configuration stub. The cloud sync tests borrow a nested class from another test file, which couples the two files. One shared configurable test configuration should serve all these tests, so the duplicated stubs can go.

Right now the signed-in helper in this test file builds its profile manager with ProfileManagerTests.Configuration(null). That is an internal class nested inside another test class. It hard-codes BackupNumber to 3 and takes the rolling backups folder through its constructor. Meanwhile the store tests already have TestAppConfiguration, but there RollingBackupsFolder and BackupNumber are fixed read-only values, null and 0. That is probably why the nested copy exists.

I'm making those two properties settable on TestAppConfiguration and deleting the nested class. Here I import Pribevel.Tests.Store and pass a TestAppConfiguration with BackupNumber set to 3 and no rolling folder. That keeps the old behaviour: the folder was null before and stays null. Stores that build TestAppConfiguration without setting these properties still get null and 0, the same defaults as before. The tests should show that backups still behave as before, especially where the rolling folder is set in the other profile tests.